Several test classes, including the projects and cost-centre tests, start with the same setup. Each signs up a business, reads its single warehouse, and creates a supplier, a customer and an FBR-ready "Tiles" product. That block is copied word for word in each test. Any change to the standard trading fixture has to be repeated everywhere it appears. I want this setup shared, so each test states only what is particular to it.

At present the project-linking test in ProjectsTests builds its fixture inline. It calls host.SignUpAsync, reads the warehouse id with ReadAsync over db.Warehouses with SingleAsync, then sends CreateSupplierCommand("S-1", "Acme Supply"), CreateCustomerCommand for "Ali Traders" and CreateProductCommand for T-1 Tiles with its HS code, unit and sale type. CostCentresTests repeats exactly the same five steps. The Books helper class is already statically imported by both files and already holds shared pieces like ReadAsync and the journal helpers. So the natural home is a helper there that runs these steps and returns a tuple of warehouse, supplier, customer and tiles ids. Each test can deconstruct that tuple into the same local names it uses today.

A base class or an xUnit fixture would be the other options. Both fit poorly, because each test needs its own fresh TestHost and the existing pattern is static helpers that take a host. Glue stays inline in the projects test, because only that test needs it. Once the setup moves, the Parties namespace import and Microsoft.EntityFrameworkCore drop out of this file. Products stays, because the test still creates Glue. Books gains the Parties and Products imports. Behaviour must not change: the ids, codes and product attributes need to be identical, so the existing assertions stay valid. Passing tests are the check.